When a moving box reaches a solid's corner diagonally, it is sometimes classified wrongly as landing on the solid (or bumping a ceiling) versus hitting its side. The current decision depends on where a corner of the box lies relative to the solid's own diagonal. It does not depend on the direction the box was travelling. So a fast sideways move can snap onto a ledge, and a steep fall can be pushed off to the side. The hit type should follow the actual path of the movement.

This branch runs when the previous bounds (rectLeft/rectRight) were wholly to one side of col. Today it picks one of four PointInTriangle checks. Each asks whether a corner of the current _collider sits inside a triangle cut from col along its diagonal, and answers false (not a vertical hit) if so. For the isBottom case it even tests the collider's top corners, not the bottom corners that would touch the floor. Because the triangle depends only on col's shape, a wide flat platform and a tall pillar split the same penetration very differently. Motion direction is never considered. That is why corner landings feel arbitrary.

I'd rather trace the leading corner back along the step. sideDist is the horizontal overlap past col's facing side: _collider.Right() - col.Left() when coming from the left, and _collider.Left() - col.Right() (negative) from the right. Stepping back by sideDist * _deltaY / _deltaX gives the corner's y at the moment it crossed that side. The leading corner is the bottom edge for isBottom and the top edge otherwise. If that y is still at or above col.Top() for a floor hit, or at or below col.Bottom() for a ceiling hit, the vertical hit stands; otherwise it is a side hit. One branch then covers both directions and both sides, and the triangle helpers and Sign become dead code to delete.

Starting wholly beside col implies horizontal travel, so _deltaX should be nonzero here. Still, I want to check that the deltas are the current step's values. The comparisons are inclusive, so an exact corner hit counts as floor or ceiling. Tests should cover a shallow sideways approach just over a ledge (side hit), a steep fall near the edge (floor), the mirrored right-side case, an upward ceiling case, and an exact-corner tie.